When a version record is parsed, the primary GNSS receiver's channel count comes out the same no matter what the record holds. The real channel count from the record's GNSS description should be reported, because callers rely on it to describe the receiver.

Today the parser in RecDataPro finds the channel field in the GNSS text that starts at byte 154. It takes the text between a comma and the next ':' and decodes it into prigpsChannelss. It then calls Replace("\0", "") but throws the result away, and after that it overwrites the variable with the literal "123". So the branch after the Length > 0 check always works on "123", never on the record. I'll assign the Replace result back and remove the hard-coded value. That also strips stray null bytes, so a field holding only nulls becomes empty and is skipped by the existing length check rather than reaching the integer conversion.

The version-record test needs a realistic GNSS string, "GNSS,5.20:A,B,5200A00001:0000-0001,CH,440:", written at offset 154. It should then assert that prigpsV is "5.20" and prigpsChannels is 220. The 220 from a "440" field depends on the conversion after int a. I still need to read that conversion to confirm it gives 220, probably by halving. Because the input is no longer "123", the test can tell a parsed value from the old fixed one.